Scores on the match screen sometimes go up without the player doing anything. If I close the app and reopen a match, the points for the latest ball get added again. When a match opens, picks on balls that were already played in earlier overs can also add points, for example a pick on the sixth ball of an earlier over. On top of that, when the match can't be found, the screen tries to carry on with old or missing match data after it starts going back. Each ball should count exactly once, however often the match is reopened.

Right now, when a match opens, the recorded position (innings, over, ball) is taken from the match's last ball. Then the code walks the balls and adds points for those after that position whose outcome is already known. The test it uses is `ball.overNo >= recordedOver || ball.ballNo > recordedBall`, and that is not an ordering. Any ball in an earlier over with a higher ball number passes. So do balls in the same over at or before the recorded ball. I'll replace it with a proper lexicographic comparison: a later over, or the same over with a later ball number. Within the same innings, that is exactly "after the recorded position".

The duplicate on reopening comes from `tempCurrentBallIndex`. It guards sound and score submission in the row handling so that a refresh of the same ball doesn't count twice. But it only lives in memory, so a fresh run starts with no ball counted and submits the current ball again. I could try to work out from the stored score whether a ball was already credited, but the score is a sum and can't tell me that. The simplest reliable guard is to store the counted index per match in PlayerPrefs, keyed by match ID. I write it when I count, and read it back when the match opens. An unset key defaults to -1, which keeps the current first-run behaviour. Because the key includes the match ID, one match can't suppress another. This assumes the index into `allBalls` means the same ball across runs. That is probably true because the list comes from the same feed, but it deserves a look.

The missing-match path is a separate hazard. Both places that call `OnBackButtonPress()` when no match is found keep going afterwards. They then run `UpdateHeader()` and the rest against a `jsonMatch` that is stale or null. A `return` right after the back call stops that. With the early exit in place, the comment about execution continuing with the previous match no longer holds, so I'll drop it. I'll also update the comments near the recorded position and near `tempCurrentBallIndex` so they describe the new behaviour.

The tests should pin down three things. First, after restarting the game and reselecting the same match, the score stays at its earlier value (5 in the existing scenario) instead of growing. Second, a pick entered on the sixth ball of an earlier over, before the match opens, adds nothing to the starting score. Third, picks on balls after the recorded position are still credited as before, so the tighter condition doesn't drop legitimate points.